The results-screen code and the building scoring code use misleading or cryptic names. These include popu, p, hourSeconds for a value that is really a number of hours, minToLose for the star height thresholds, and hourIncome for the income over the cake's whole lifetime. Rename them so the code says what the values mean, with no change in behaviour.

In ResultsPanel.SetupResults the first parameter is called popu. It only feeds popularityValue.text, so I rename it to popularity. BuildingManager is worse. The caducity value parsed per level is stored in hourSeconds, even though it is used as hours and assigned to durability. The star thresholds, star1Height to star3Height, sit in minToLose while the code counts how many of them finalScore reaches. Income times caducity is called hourIncome but is a total. The RocketSection array is just p.

I rename these to popularity, caducityHours, starHeights, totalIncome and sections. A pure rename keeps the arithmetic, the loop bounds and the Length - 5 index exactly as they are. The call to SetupResults is positional, so changing the parameter name does not break it. Callers in other files that might use named arguments still need a check. No new test is needed beyond confirming that stars, price and popularity still display as before.